The project has two separate definitions of SystemBusConnectorEditorPage in the Galvitec.DeviceManager namespace. One is a plain IDisposable wrapper around the page control. The other derives from UserControl and implements IEditorPage. They clash, and each keeps its own handle on the page control. I want them to be one editor page type. It should have one control instance, one reload path, and disposal that also releases the UserControl's resources.

Today the wrapper holds `_editorPageControl` and forwards everything to it, including `Reload`. It implements `Dispose()` and a `protected virtual Dispose(bool)` that remove the WebView2 control and then dispose the page control. The UserControl-based definition creates its own `_page` in a constructor and works through that. I am turning both into `partial` declarations of the same class. The other part then drops `_page` and its constructor and uses `_editorPageControl`, so only one control exists.

Because the merged class now derives from UserControl, the virtual `Dispose(bool)` must become an `override`. It still removes the WebView2 control before disposing the page control, and it now also calls `base.Dispose(disposing)` so the UserControl side is cleaned up. The public `Dispose()` hides the inherited one, so it is marked `new`. The `Reload` here collides with the `Reload` in the other part, so I remove this one.

`Utilities.LList` probably resolves differently inside a UserControl-derived class. I spell it out as `_3S.CoDeSys.Utilities.LList`, and the other copy of `OnlineModeExcludeList` gets the same treatment.

A test should pin down three things:
- Disposing the page removes the WebView2 control before the page control is disposed.
- The base disposal still runs.
- `UIControl` returns the same `_editorPageControl` instance the wrapper methods use.